Two tests in the ApiJobTests class, the BOX sort test and the album-with-no-encounter test for another player, each open with the same four lines. Those lines set up the scene's MonsterManager, fetch the monster master, fetch the player's monsters and load the data into the manager. The duplication makes both tests harder to read, and any change to that setup has to be made in two places. The wanted outcome is a single shared setup step that both tests use, with behaviour and assertions unchanged.

Right now both TheBoxListIsSortedUpAndDownAsTheSortDialogsTabsSay and AnotherPlayersAlbumWithNoEncounterIsBuilt start with the same steps. They call SceneMonsterManager() and assert that Access returns "ok" for APIAccessId.MASTER_GET_MONSTER and then for SYSTEM_GET_PLAYER_AND_MONSTER_INFO. After that they call Singleton<MonsterManager>.Instance.setMonsterManagerData(). The rest of each test (the sort list checks, the album data) relies on that state.

I'll move these steps into a private helper in the same partial class. I'll call it PlayersMonsters() and add a short Japanese comment saying it loads the master and the player's own monsters into the scene's MonsterManager. I'll keep the Assert.Equal("ok", ...) checks inside the helper rather than letting it return a status. That way a failed API call still fails the calling test at the same point, with the same message. The order of the calls has to stay exactly as it is now, because setMonsterManagerData probably depends on both responses having arrived.

The helper has no [Fact] attribute, so xUnit won't try to run it as a test on its own. Other tests in this partial class, such as the one that only checks getMonsterDataNum, do a different setup and I'll leave them alone. Other parts of the partial class may repeat the same sequence too, and that still needs a look. No new test is needed because this is only a refactor. Running both tests should still give the same results, which confirms the setup and the assertions after it are unchanged.